The legacy settings import routine is hard to read. It works through a binary file using variables named buffer2 to buffer12 and num to num6, so reviewing or changing it means tracing each byte array back to what it holds. The channel-order remapping is especially easy to misread, because the two loops shift in opposite directions. I'd like the names to say what each table and index actually is, so the file layout can be checked against the code. Import behaviour must stay exactly the same: same reads, same offsets, same values written into the config.

This routine reads the import stream in a fixed order. It starts with a leading Int32, clears a mask from it if all of the mask's bits are set, then reads two 64-byte tables of doubles for EQ bands 0 and 28. It then reads a 216-byte block per channel for bands _40 through _32K, followed by gain, mute and invert tables, a few skipped regions, three format input trims and a final word whose bit 128 selects the power-on format. The logic is already commented. The variable names are not, so readers have to keep a mental map from buffer5 to "gain" and from num4 to "byte offset index".

The part most worth fixing is the two channel loops. In the EQ loop, num2 is shifted (LFE up one, LSS down one) and picks the EQ target, while num3 stays unshifted and picks the byte offset. The gain/mute/invert loop does the opposite: num4 is shifted and picks the offset, while index2 is unshifted and picks the channel. With neutral names that asymmetry is invisible. I'll call them eqIndex/fileIndex in the first loop and fileIndex/channelIndex in the second, so that "fileIndex" always means the index used to compute the offset into a file table. The existing comment that mentions num3 has to refer to fileIndex.

I'm only renaming and making small syntactic cleanups. I'm not restructuring, for example by pulling the channel remap into a helper or folding the reads into a reader object. The offsets are fragile, and the comment already warns that any misalignment breaks every later read. A rename keeps every Read and Seek call, with its byte count, in the same order, so review reduces to checking names. The discarded BitConverter.ToInt32 on the skipped word stays as it is, and so do the two Seek skips.

The cleanups must not change semantics. The enum loops that advance by casting through int become channel++ and band++. C# supports ++ on enum values with the same effect, and the bounds Left..LSS and _40.._32K are untouched. The explicit (double) casts around BitConverter.ToDouble were redundant, so I'm dropping them. The final (long) cast on ToInt32 can become implicit widening into a long, which gives the same value. The masked test against 128L is unchanged.

Edge cases I'm keeping an eye on: one loop variable name can be reused for both loops because each is scoped to its own for statement. The second loop's fileIndex is the shifted one while the first loop's is not, and the names reflect that correctly. I'm not touching the mask constant 305397760 or the XOR on the leading word, only the name.

For testing, the useful check is a before/after comparison: import a known settings file and compare the resulting config field by field. A fixture test should pin down that LFE and LSS EQ values land in the shifted EQ slots, and that gain/mute/invert come from the shifted offsets. It should also check that format 7's trim is the mean of its two doubles (-2.0 and -4.0 giving -3.0, as the comment says), and that setting bit 128 in the last word selects _powerOnFormats[0] while leaving it clear keeps the default.